Drawing, media and transcript code keeps writing its own float and double clamping, inclusive range checks and decimal rounding. These copies are easy to get subtly wrong. I want shared helpers for these in the extensions namespace. Their ends should be inclusive, and rounding should send halves away from zero, the same convention as the existing integer rounding.

The extensions class already turns float and double into int with `MidpointRounding.AwayFromZero` and has `Abs` helpers. It has nothing to clamp a float or double, test whether a float lies in an inclusive range, or round to a set number of decimals. I'll write the clamp as two explicit comparisons rather than call `Math.Clamp`, because `Math.Clamp` throws when min exceeds max and may not be available on every target. With plain comparisons a NaN input comes back unchanged. The range check should return false for an inverted pair, which the doc comment says matches the integer behaviour; I still need to confirm that. Rounding should pass `AwayFromZero` explicitly, since `Math.Round` defaults to banker's rounding. Widening a float to double before rounding can expose binary representation error, so some decimal halves may not round the way they look.

The callers in Drawing, Media and Transcripts need `using OblaRo.Extensions`. They probably switch to the new helpers, though each call site still needs a look. A theory test should cover values below, inside and above the range. It should also check that the range check is true exactly when clamping leaves the value unchanged, though with no value sitting on either end this does not pin down that both ends are inclusive.